When something changes in the game while a save is still being written to disk, that change can be lost. For example, buying an offer right after opening the offers panel leaves the city loading the old crystals and card level. Every change should reach the save, and the newest state should be written last.

Today the saving coroutine reads the json on the main thread and hands it to a background thread that writes it. It keeps _savingRoutineRunning true until that thread finishes. A change made during the write, such as a purchase, probably finds the flag set, so no new save starts. The file then keeps the json read before the purchase. I could have the coroutine notice the missed change and save again afterwards. Simpler is to clear the flag as soon as the json is taken, so a later change starts its own save at once. Two writer threads can then overlap. SaveFilesLock alone does not fix which one writes last. So I store the thread in _savingThread, and each new thread first joins the one before it (if there is one). Writes then land in the order the json was read.

The tests should cover both flows. In one, an offer is bought on the moon or the map right after the save that opening the panel began. Then the city is entered normally, not restarted, and it should show 0 crystals and the raised card level.